The swipe-detection code in the MiniGames drag handler is hard to read. It uses a vague local named `vector`, a single-use boolean `flag`, and a multi-line copy-then-null-check just to raise `OnDrop`. I want it tidied so the intent is obvious at a glance. Swipe behaviour, the log message, and the event payload must stay exactly as they are today.

Today the release branch measures the drag against `dragMinLength`. It stores the offset in `vector` and copies a comparison of `Mathf.Abs(vector.x)` and `Mathf.Abs(vector.y)` into `flag`. It picks right/left when x strictly dominates, otherwise up/down by the sign of y. It logs `dragResultVector`, then copies `OnDrop` into a local, null-checks it, and calls it. The logic is fine, but the naming and ceremony hide it. I'll rename the offset to `dragVector` and inline the comparison into the `if`. I'll replace the copy-and-check with `this.OnDrop?.Invoke(this.dragResultVector)`, which keeps the same snapshot semantics, so a subscriber removed mid-call is handled the same way. I'm doing the same cleanup in the timer's `OnTimeOut` raise and the book follower's position assignment, so the style is consistent.

The edge cases I must preserve: equal |x| and |y| still falls to vertical because the comparison stays strict `>`. A zero component along the chosen axis still maps to left or down. `isDrag` still resets on every release. A test should feed offsets like (400, -100) → right, (100, 100) → up, and (0, -50) → down when above the threshold. It should also check that no event fires at or below `dragMinLength` and that a null `OnDrop` doesn't throw.